The server addresses and credentials in SYServerManager (portal URL, app key, app secret, AES key, auth code) are fixed in the source, so pointing a build at another backend or rotating keys means editing code and rebuilding. These values should come from the shipped settings, with the current values kept as fallbacks so that existing deployments behave as they do now.

Right now SYServerManager sets HttpDomName, mAppKey, mAppSecurity, mAESKey and mEviapp from string literals. The other managers are moving to AppSettings.Get with a key and a default, and this class should match. The keys it shares with JalvoriaServerManager are appKey, appSecret, aesKey and authCode. The portal URL gets its own key, syPortalUrl, because this class talks to a different host than the portalUrl used elsewhere. Each literal stays in place as the fallback, so an empty or missing settings entry changes nothing. I'm keeping the call sites and field kinds as they are, static or instance, and only changing how each one is initialised.

One edge case is timing. mAppKey and mAESKey are static, so they are read when the class is first used. AppSettings probably has to be loadable at that point, and that still needs a check. It is also worth checking whether this class really uses mEviapp under the same authCode key as JalvoriaServerManager. A test should show that, with no settings present, every field keeps its old literal, and that an entry for each key overrides the matching field.